In the account setup window, saved IMAP and SMTP passwords don't show up when the window opens. The empty password boxes wipe them as soon as the window renders. Closing while a password is shown in plain text can also save an outdated value. Separately, in the rich-text-to-inline conversion, link text disappears when a line break falls inside a link. Passwords should survive opening and closing, and no link text should be lost.

Right now Window_ContentRendered copies ImapPasswordBox.Password and SmtpPasswordBox.Password into the view model. The boxes are empty at that point because PasswordBox.Password isn't data-bound. So any password the view model loaded before the handlers were attached gets overwritten with an empty string. The copy runs in the wrong direction. I'll reverse it so the boxes are filled from _vm.ImapPassword and _vm.SmtpPassword, falling back to an empty string for null, using the existing SetImapPasswordBoxPassword and SetSmtpPasswordBoxPassword helpers. OnClosing has the same blind copy. When ShowImapPassword or ShowSmtpPassword is on, the plain-text field is bound and already current, and the masked box may be stale. So I only copy from a box whose password is hidden. The Set…PasswordBoxPassword helpers probably exist to keep the box's change handler from echoing back into the view model, and that still needs a look. A test should open the window with preloaded passwords and check that they are still there after rendering. It should also edit a password while it is shown, close the window, and check the edited value is kept.

In the inline-building loop, runs inside an anchor are collected in anchorInlines while currentHref is set. They are only flushed when the anchor closes. A line break inside a link splits the anchor, so the loop can finish with an anchor still open, and its collected runs are silently dropped. After the loop, if currentHref is still non-null, I'll add those pending runs as plain inlines. They lose their link but keep their text, which is better than losing the text. A test should feed in a link that spans a line break and check that all of its text comes out.